The normalize-units summary text is cluttered with redundant `(string)` casts on `InnerText` values that are already strings. Alongside the wider cleanup of confusing names and needless temporaries in the FLR forms, these casts should go. The output must not change.

In the normalize-units text builder, the code reads `rootNode["RamanWavelength"]`, `rootNode["RamanCounts"]` and `rootNode["RamanGain"]` and casts each `InnerText` to `string` before passing it to `AppendFormat`. `InnerText` is already a string, so the casts do nothing except suggest a conversion is needed. Dropping them leaves the format strings, the arguments and the output unchanged. This matches the tidy-up in the related forms: a misspelled `sattus` renamed to `status`, vague names like `p`, `strTemp` and `printDialog1` given clearer ones, one-use temporaries inlined, and redundant float casts on the date parts removed.

I'm keeping the change purely cosmetic. If one of those child elements is missing, the indexer probably returns null and `.InnerText` throws. That happened before and still happens, so the risk of touching behaviour isn't worth it here. A test would only need to confirm that the formatted summary for a sample XML result is the same text as before.